The Ooyala module's player-loading pipeline still depends on exception and helper namespaces from elsewhere, such as Sitecore.Selnovo.Exceptions and the old Sitecore.Ooyala.Helpers. The module should stay self-contained under its own Sitecore.Ooyala namespaces so that it builds and ships without those outside dependencies.

LoadPlayers catches any failure, aborts the pipeline, logs the exception and then throws a fully qualified Sitecore.Selnovo.Exceptions.OoyalaModuleException with the message "LoadPlayers process failed". It also imports Sitecore.Ooyala.Helpers. The exception type is moving into Sitecore.Ooyala.Exceptions. The shared item helper now lives in Sitecore.Ooyala.Manager.Helpers, and the Sitecore.Ooyala.Helpers ItemHelper derives from it and only hides its CreateItem with one that creates items through the module's managers. So this file's references have to follow both moves. Aliasing the old namespaces would keep the foreign dependency alive, so I am not doing that.

I keep the fully qualified throw and only change its namespace. The message, the abort and the log call stay as they are. I also import Sitecore.Data, in line with the sibling processors, probably for types such as ID. Every other processor that throws OoyalaModuleException or imports the helpers needs the same update. A test should check that a failing load aborts the pipeline and raises Sitecore.Ooyala.Exceptions.OoyalaModuleException with the unchanged message.